The message-centre tests drive the UI by calling handler methods directly: UIMessage.hide, UIMessageItem.OnGetClick and OnWantedClick. The buttons on the message row prefab are never exercised, so a claim button or bounty picture with no handler wired to it would still pass. The tests should press the real buttons, and Android back to close the centre, so they confirm what a player's tap actually does.

At the moment the message tests close the centre with Find<UIMessage>().hide(), claim the spin bomb gift by calling OnGetClick on the row whose RbgBtn is active, and open the bounty popup by calling row.OnWantedClick(). These calls skip whatever the prefab wires to its buttons. If the UI_Message_Item shape never connects RbgBtn and WantedImage to their handlers, or connects them wrongly, the tests still pass. I'll go through EngineHost.Click on row.RbgBtn and row.WantedImage.gameObject, the way the test already presses the "Use" button on UIWantedUse's popup. To close the centre I'll use AndroidBtnBack.OnClick(), since that is what a player does. This only works if the shape code gives each row's RbgBtn and WantedImage a handler through Calls, and I'm making that change alongside. The friends, badman and wanted tests get the same treatment.

What the tests need to pin down stays the same. The back press must actually hide the centre before the server is updated. The claim click must raise money by 5000 and energy by 3, and the server must drop the type 102 message. Clicking the bounty picture must bring up a visible UIWantedUse popup. One thing still needs a look: whether AndroidBtnBack routes to UIMessage's hide while it is the top window. If it doesn't, the later Rows() checks would read the stale list.